The report filter group shows the internal-text and activity filters through the shared InternenTextAnzeigen and Tätigkeit criteria. Those criteria need to stay separate from the report's own filters, so the report needs filter criteria of its own. The group box also adds both controls twice.

Right now UserDef8 and UserDef9 in FilterkriteriumArt are aliases. They carry the same values as InternenTextAnzeigen and Tätigkeit, so anything that branches on the criterion kind cannot tell them apart. VORSCHAU is pinned to 1237 only to make up for the alias gap. I am giving UserDef8 and UserDef9 their own implicit values and letting VORSCHAU follow them. I am not adding more explicit numbers, because that would only repeat the patching the comments describe.

The report form then has to point mFilterControlInternenTextAnzeigen at UserDef8 and mFilterControlTätigkeit at UserDef9. I am also dropping the duplicate Controls.Add calls there. VORSCHAU's numeric value changes, and I still need to check two things: whether the implicit count now runs into Verantwortung = 1239, and whether any enum values are persisted anywhere. A test should pin down that UserDef8, UserDef9 and VORSCHAU are distinct from each other and from every other member.